The PD stock-take service class has grown into one long file. Its constructor and fields, validator accessor, save and approve hooks, detail sort mapping, delete SQL overrides, empty interface stubs and item validation helpers all sit alongside the sheet-specific business code. That makes the real logic hard to find and review. I want the class split across more than one source file so each part is easier to navigate. Behaviour must stay exactly as it is today. The TO, TA and TC services have the same problem and should be split the same way.

Today PDAppService is a single non-partial class deriving from BaseSheetAppService. The same file holds several kinds of code. First, the wiring: the _pdSetSrv and _sheetNoSrv fields, a constructor that passes a PDValidator to the base, and the Validator property that casts SheetValidator with "as". Second, the framework hooks: CreateUpdateMaster, the DealNew/DealUpdate/DealApproveReturnMasterDTO overrides, GetMasterUpdateProperties, CreateDetailDTOOrderBy, and the GetDeleteDetailSql/GetDeleteMasterSql overrides that add deletes against t_im_check_detail and t_im_check_master. Third, empty or trivial members such as UpdatePriceInfoForReferenceInfo, GetSchemePrice returning null, CompletePriceInfo, and the Create*WhereExpr wrappers. Fourth, the item checks ValidateItems, GetValidItems and CheckItemIsValid. Mixed in with all of this are the parts that actually matter for stock-taking: export to .xls, detail creation, the approve master and properties, and the "合计" summary row.

Nothing is functionally broken. The problem is readability. I plan to mark the class partial and move the wiring, hooks, stubs and validation helpers into a second part of the same class. That leaves the sheet-specific logic here. I prefer partial over two alternatives. Pushing shared pieces up into a base class would change the inheritance surface, and the PD hooks aren't actually shared with other sheets. Wrapping code in #region blocks leaves the file just as long. A partial split is purely organisational. The compiler merges the parts, so overrides, virtual members and access levels stay exactly as they are.

There are some details to watch. All parts must use the same namespace, the same class name and the same generic base, and only one part needs to state the base type. The second part needs its own using directives for Expression, List, ApproveFlag and the DTO types. Private members stay visible across parts. CreateBaseWhereExpr stays in this file but is called by the wrappers I'm moving, and that still compiles. Likewise the remaining code here still uses _sheetNoSrv and _pdSetSrv wherever it did before, even after they move. I'll move the XML doc comments with their members rather than leave them orphaned.

The moved code must be copied exactly, with no tidying. The delete SQL format strings and their quote doubling must stay character for character. The same goes for the order of checks in CheckItemIsValid and ValidateItems, because that order decides which message the user sees. The Validator property must keep its "as" cast, which yields null rather than throwing. The sort switch must keep falling back to the base selector for null or unknown keys. The update-properties list must still name approve_flag, confirm_man and memo.

TOAppService, TAAppService and TCAppService get the same treatment. In TA the constructor stays in this part while its three fields move. TA's Validator uses a hard cast, unlike the "as" casts in PD, TO and TC, and I'll keep that difference as it is. TC initialises its fields inline, and those initialisers stay put. I still need to check the project file in case it lists sources explicitly, so the new files get compiled.

Since behaviour must not change, tests should pin the observable outputs before and after the split. GetDeleteDetailSql and GetDeleteMasterSql should produce identical strings for a sheet number containing an apostrophe. CreateDetailDTOOrderBy should sort correctly for each key and for an unknown one. CreateUpdateMaster should reset approve_flag to NotApproved. Each validation message in ValidateItems and CheckItemIsValid should still appear when its rule fails. A reflection check that the overrides are still present on PDAppService would also catch any member accidentally dropped during the move.